VarianceHardwareCosts on WorkOrderTotal ignores the hardware estimate whenever the actual hardware cost is zero or missing. An order budgeted at 300 with no hardware spent shows a variance of 0 instead of -300. It should behave like the other variance figures, which report actual minus estimate with missing values as zero.

Today VarianceHardwareCosts turns a null HardwareCosts into 0. It then reads HardwareCostsEstimated only inside an extra check that the actual is not zero. So the estimate is skipped entirely for unspent hardware, and the property returns 0. The comment on the property even notes that it differs from the other Variance properties. I don't want to keep that special case. Hiding an unspent budget gives a misleading variance. The fix is to drop the condition on the actual and read the estimate whenever it is non-null, matching the pattern the other variances use.

With that, actual 0 or null against an estimate of 300 gives -300. Actual 100 against 300 still gives -200. A null estimate still counts as zero. The explanatory comment goes away, along with the remark in the cost-totalling property about hardware being skipped here. The existing variance test should set HardwareCostsEstimated to 300 with no actual hardware and assert -300.